The new GameBase class needs some things the shared declarations don't provide yet. Its mode and fade state, its replay and online status, and the window info of the graphics context all lack types. Add these so the game loop class compiles and can track these states cleanly.

This file holds shared internal delegates, interfaces and small types. GraphicsContextBase currently only exposes CreateContext, which returns an OpenTK IGraphicsContext. The new GameBase owns the window and the loop, so it probably also needs the platform window info behind that context. I'm adding a read-only Info property of type OpenTK.Platform.IWindowInfo to the interface. Every implementer of GraphicsContextBase then has to supply it, and I still need to check which classes those are.

GameBase also declares fields typed ModeState and FadeState, starting at Inactive and None. I'm defining these two enums here, plus hq, ReplayModes, OnlineState and GameStatus, so the state-holding code has types to bind to. The purpose of hq isn't clear from its members. I'll keep every enum small with default-first ordering except ModeState, whose first member Active is what an uninitialised field reads as. A test should check that GameBase's initial State and FadeState are Inactive and None.